When a function returns through a value popped off the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the address actually returned to. If R14 does not match that address, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the return address actually used, in every function with this return pattern.

In this function, the exits pop a value into `op`, bump R13 and charge cycles through `CPUTiming.JumpCycles`. They then either return directly when `op & ~1u` equals `ret`, or go through `Recomp.IndirectJump(ctx, op)` and `Recomp.TailJump(ctx, ret32, ret)`. Every exit then writes CPSR bit 5 from `ctx.R14 & 1`. But R14 is not the value being returned through here. On the fast path, R14 is whatever the body last left in it, and after an indirect jump the callee may have changed it too. For a pop-to-PC return, interworking takes the state from bit 0 of the popped value, so `op` is the right source. I use `op` directly instead of saving R14 earlier, because saving R14 would still read the wrong register.

All three exits need the same replacement, and the comment should say "return address" instead of R14. The same pattern shows up in other function files under different local names, so each of them needs its own matching variable.

A test should return through a popped value whose bit 0 differs from R14's bit 0, on both the direct path and the indirect-jump path. It should then check CPSR bit 5 for both odd (Thumb) and even (ARM) return addresses.